The item-drop handler on the character sheet copies Core.instance into a local just to bump dropPointIndex, while the surrounding code uses Core.instance directly. The redundant alias makes the advance-and-wrap logic harder to read. It should be tidied with drop behaviour unchanged.

The drop handler places the dropped inventory item at one of the player's drop points, chosen by Core.instance.dropPointIndex. Then it advances the index so repeated drops spread out. Right before the increment it copies Core.instance into a local named core, uses it for that one statement, and goes back to Core.instance for the wrap check, which resets the index to 1 when it reaches 10. The local adds nothing. Core.instance is the same object in both places, so the mixed access only makes a reader wonder whether they differ. I'll drop the local and write the increment as a compound += on Core.instance, matching the rest of the method. The wrap condition and reset stay as they are.

This is part of a wider cleanup of redundant temporaries and needless ToString calls in other scripts. Behaviour should not change. A check would drop items repeatedly and confirm they still land at points 1 through 9 and that the next drop after point 9 uses point 1.